The forest recovery plan verification action no longer matches the updated contract enums: the execution-result and severity members it refers to now use different names. It should build again against the new names and behave exactly as before: same conditions, same reported severities.

Verification today creates the recovery workflow and calls VerifyAsync. If SettingsVerification is executionResult.Failed or executionResult.Warning, it reports Forest_SettingsVerificationFailed with the severity from ToSeverity(). On an exception it reports the message with severity.Error, logs it and rethrows. The shared enums probably now spell their members in lowercase, such as failure, warning and error. The sibling actions are moving the same way: Success and Successful become success, None becomes none, Information becomes informational. So these references no longer resolve.

I only rename the members here. The two checks still compare against the failure and warning cases, and the error path keeps the error severity. I am not adding aliases or a mapping layer, because the other actions call the new names directly. ToSeverity still needs a look to confirm it maps the renamed members the same way. A test should show three things: a failure or warning settings result reports the message with the mapped severity, any other result reports nothing, and an exception is reported at error severity and then rethrown.